In the rule editor, the code that opens the device picker for a device field keeps the dialog in a single-letter local named `D`. This is hard to read and does not match the rest of the GUI. Give it a descriptive name without changing what the dialog does.

In this handler, the DeviceSelection case parses `textData.replaceValue` as a Guid. If the value is not a Guid, `deviceId` is Guid.Empty. The handler then builds a DeviceSelection window and stores it in a local called `D`. It centers the window on its owner, hides it from the taskbar and sets the owner to `this`. Only when ShowDialog returns true does it write `selectedDeviceId` back into `replaceValue`. The single-letter name tells a reader nothing. The same pattern appears in sibling editors, which use `D` and `T` for dialogs and `l`, `g` and `xResults` for other locals.

I am renaming `D` to `deviceSelection`, the same name I am giving the matching dialog in the other editors, so the code reads consistently across the rules GUI. This is purely a rename. The parse, the window settings, the `== true` check and the write-back stay exactly as they are. A test would pin that behavior: a cancelled dialog leaves `replaceValue` unchanged, and a confirmed dialog stores the selected id as a string. I still need to check that no other `D` in the enclosing scope collides with the new name.